Dashboards with several AllPower results have no way to export all of them at once. Users must export each result separately, and the output varies with their theme. What is wanted is one server export request that covers every result on the dashboard in a chosen theme and returns the server's export text. It must honour cancellation and must not fail the whole dashboard on other errors.

Today this client class can send a single ServerAction through CallExecuteServerActionAsync, and the interface offers ways to get AllPowerResult objects back from server actions. Nothing builds one export action from a list of existing results. I'll add a method next to those, with a matching declaration on the interface. It builds a ServerAction with ActionType Export, with ResType set to the requested ELanravanThemeItemType. Each result becomes a RecalcStarAllPower entry of type Recalc, carrying its TempDataSource and ActiveAllPowerControlID. Putting all entries into one SaveList lets the server render the dashboard as a whole. Looping per result would mean separate exports to stitch together on the client.

For cancellation I check the token before sending and wrap the call in WithCancellation, so a cancel throws. A null response or null StringResult comes back as an empty string. The doc comment also promises that other errors are logged and give an empty string, and whether the server-call path already logs this way still needs a look. Tests should cover the cancel-throws path, the empty-string fallback, and one save entry per result in the same order.